The Game18 (Cash Cove) button panel no longer builds against the rest of the game. It still calls controller, login and lobby members under names that no longer exist: bet-menu checks, spin and skip requests, refresh, leave, the bank page, the VIP and chips checks, and the spin-icon rotation. The root controller also needs to drive the spin button's enabled state and the auto-play count, which the panel keeps private. The panel should compile again, with each button reaching the controller behaviour it is meant to, so the game can ship.

Today the panel is a thin layer over UIGame18Root.Instance. Most clicks play a sound and forward to the root. Some clicks are gated on a root check that returns a bool: UIGameCanOpenBetMenu for the bet menu, UIGameRequestSpin for the spin sound, and UIGameCantNextSpin for the free-game and skip-animation buttons. The bank button's visibility comes from LoginManager's IsVip and IsBonus. The bank page opens through LobbyManager.OpenBankPage, and the auto-play icon spins through LobbyManager.RotateObj. None of these names matches what the root and its helpers now expose. The root already calls UserDoStartGetScore itself and listens through AddListener with enGlobalEvents, so this panel is the part that falls out of step and stops the build.

The fix is to point each call at the real member, not to add thin wrappers on the root under the old names. Wrappers would leave two names for every action and hide which one the root actually uses. The mapping is mostly direct. Leave becomes UserClickBack, refresh becomes RequestRefreshBalance, the bet change and set become OnChangeBet and OnBet, and the spin request becomes UserDoStartGetScore, whose bool still gates the spin sound. The bet-menu gate becomes bCanClickChangeBet. The free-game and skip-animation gates, and the grey-while-the-wheel-runs check in the auto-play setter, all read bIsForbidGetscore. The rule button and the free-game rule button both open OnClickAHelpButton, and the skip-animation action becomes OnSpinButtonClick. The bank page and the icon rotation move to UiAnimationHelpers.OpenBankPage and SpinRectTransform, the same helper class the win-text animations use. The VIP and chips checks become LocalUserIsVip() and IsShowChips().

These mappings change behaviour in places, so I want to state them honestly. The free-game and skip-animation buttons now act when bIsForbidGetscore is true. The spin button turns grey whenever that flag is set, not only while the wheel runs. The free-game rule button now opens the same help page as the ordinary rule button. Whether bIsForbidGetscore means the same as the old "can't next spin" and "wheel is running" checks still needs a look at where the root sets it. The bank button also still calls SetActive twice in a row, so the chips check overrides the VIP check. That is unchanged and deserves its own look.

Two members have to become reachable from the root. UISpinButtonSetEnable moves from private to internal. The private _SetSpinAutoPlayCount becomes internal and is renamed SetAutoTimesAndLoopBtn, keeping its parameters (isspining, playCount, is_stop), so the root can push the auto-play count and loop state into the panel. The root also calls UIBetButtonsSetEnable, UIBetButtonsSetDisable and SetParentUI on this panel and on its portrait copy. I need to confirm those exist on this class with matching signatures, or the root will not build either.

Edge cases are few. The existing null checks on m_BankButton and m_RefreshButton stay in place. The auto-play setter keeps its try/catch and still stores the rotation tween in _spinTurnTW, so the next call can kill it before it swaps the icon. Rejected spin and skip presses must stay silent, and a refused bet-menu open must still force the menu shut with no sound. The gating order in those methods keeps that true.

Most of this is proven by a clean compile. Beyond that, a play-mode check should confirm a few things. Spin plays its sound only when UserDoStartGetScore returns true. The bet menu closes when bCanClickChangeBet is false. The free-game and skip buttons fire only while bIsForbidGetscore is set. The auto-play icon rotates and turns grey through the root's calls to SetAutoTimesAndLoopBtn.